After printing the graph or the data, opening print preview again on Mono shows no pages. The preview right after a print should lay out the same pages as the first preview, and the following print should still go to the printer.

Right now both preview handlers save the document's PrintController and restore it once the dialog closes. That covers Mono's preview leaving its own controller behind. It does not cover the other direction. When a print dialog has run, it leaves a controller on the document, and Mono's preview lays out no pages through that controller. So a second preview after a print comes up empty. The fix is to set a fresh PreviewPrintController on printDocumentGraph and printDocumentData just before ShowDialog, while still saving and restoring the old one. That way the print that follows still gets the controller it had. I'll leave the restore as it is, because dropping it would bring back the print-to-preview problem. The comment needs rewording to describe both directions.

The tests should run preview, then print, then preview again for each document. The second preview should produce the same page count as the first (1 for the graph, `previewed` for the data) and go to preview, not the printer. numericPrintPosition should still read 150 afterwards.